Doc comments in the tests and library code refer to modules by bare numbers such as 091, 125 and 215. Those numbers mean nothing to a reader who lacks the key behind them. Each numeric reference should be replaced with the module's real name, for example Eldeza.ExpressionEditor.Visualization, so the comments can be read and checked directly.

This test's summary says the formula is typed in the expression editor (125), written to a filter condition's formula row on its property grid (091), and compares that with what 215's reference value formula editor does. Other summaries and remarks across the solution use the same numbering for modules, for example 021, 162, 172, 185 and 222. The numbers are opaque. To follow the comment a reader has to know which project each number means, and nothing in the code ties them together, so the comments can drift without anyone noticing.

I am putting the full project names where the numbers were: 125 becomes Eldeza.ExpressionEditor.Visualization, 091 becomes Eldeza.ExpressionEditor.Visualization.Implementation, and 215 becomes Eldeza.CommonValueObjects.Editors. The mapping has to be the same in every file, so the sibling tests and the interface remarks change with this one. Dropping the references altogether would lose real information about which module each behaviour comes from. Only comments change, so there is no behaviour for a test to pin down, and the build just has to stay green.